Several private fields in the DriverManager motion class have unreadable names (av6d1TifMd, rWfdmcet5B, OdCdbUKlYe, u3ndt7WuLL, OowdGd5goh). Because of them, the monitor thread, the homing gate and the operate-signal range are hard to follow and easy to break. They should get meaningful names, with behaviour unchanged.

Five private fields in this class carry names that say nothing about their purpose. From their uses I can tell what each one is. u3ndt7WuLL is the volatile flag that keeps CheckAxisStatus looping, and the stop routine clears it. OdCdbUKlYe is that background monitor thread, which the stop routine polls and aborts. OowdGd5goh is set from the homing result and checked by the XY/XYZ moves before they proceed. The pair av6d1TifMd/rWfdmcet5B holds the operate-signal start and end names, which get passed to GetOperateDI each tick. I'm renaming them to _isMonitorRunning, _monitorThread, _isHomed, _operateSignalStartName and _operateSignalEndName, which follows the existing underscore style such as _ActionType.

This is a pure rename. Types, initial values, the volatile modifier and all logic stay as they are. Every partial file that touches these fields has to change in step: the monitor loop, start/stop, the signal setter, the move methods and the homing routines. The comment in MergeMoveToXYAsync that names the field also needs updating. A clean build is the main check. Existing move and homing tests should pass without change.